The achievement counters and battle code refer to the player's side through several different, inconsistent camp names, so the project doesn't build. Make every place agree on one camp definition. Rachel's teleport achievement must still count only teleports by the player's own Rachel, outside replays.

OnTrans increments GameManager.archive.cj.rachelTransCount when all of these hold: the game is not in rePlay mode, transSkill.cha is non-null, the character's name matches rachelName, its camp equals CharactorCamp.player, and an archive exists. Across the project, the same player-side idea is spelled CharactorCamp.player, Camp.Player, Camp.Alliance, CampType.A, CampType.Friend, CampType.Player and CampType.Challenger. The camp field is probably now typed with a single shared enum whose player-side value is Alliance. If so, this comparison no longer compiles, or at best compares against the wrong type.

I am only swapping the camp constant for the Alliance value. The replay guard, the null check, the name match and the archive check all stay as they are. I considered keeping the old enum and converting between the two, but that would keep two sources of truth. The sibling counters (DownHorseCount, YangHaoNarrowCount, AvalonShieldCount, LanceBrotherCount, CrowAvatarCount) and DTCJ need the same swap. A test should confirm three things: an allied Rachel's teleport increments the count, an enemy or neutral Rachel's does not, and replay mode never counts.